Importing an accession database goes wrong in two ways. Files whose trip table has no StartDate or EndDate column fail to load at all, even though the trip already has default dates to use when a value is missing. And renumbering services, route headers and trips sometimes attaches trips, trip times or clusters to the wrong parent. This happens when an original id happens to equal a newly assigned one. Please make missing date columns fall back to the defaults, and make every record keep its original parent after renumbering, whatever order the ids come in.

The trip reader fills StartDate and EndDate with DateTime.TryParse on tripTable.Rows[row]["StartDate"] and ["EndDate"]. When parsing fails it falls back to 2000-01-01 and 2099-01-01. The fallback only covers a value that is present but unparseable. If the column is absent, the DataRow indexer probably throws before TryParse runs, and the whole import fails. I will check tripTable.Columns.Contains for each column first, so a missing column takes the same default path as a bad value. The other Running* flags and ServiceID are still read without a guard. I leave those alone, since they appear to be required.

The bigger issue is the renumbering. mapRouteHeaders gives each route header a new sequential key. For each entry, the loop finds clusters, trips and trip times by the old (ServiceId, RouteHeaderId) pair and overwrites RouteHeaderId straight away. The comment admits the flaw: a record already moved to a new id can be matched again by a later header whose old id equals that new number. Take headers with old ids 2 then 1. The first pass moves the old-2 records to 1, and the second pass then grabs them again as old-1 records. The trip header loop over mapTripHeaders has the same fault with TripHeaderId. So does the service loop, where routeHeaders are matched on ServiceId and rewritten in place.

I want to read every match against the old ids before writing any new id. For each map I will build a dictionary from the new key to the records it matched, all from the untouched state. Then the existing loops only write. This keeps each loop's structure and the header-last ordering the comments rely on. It also avoids inventing temporary ids, and avoids building a reverse lookup from old pair to new id, which would need its own handling of duplicates. The cost stays the same linear scans as before, just done earlier.

One ordering rule has to survive. Trip times are matched to trips on the new RouteHeaderId together with the old TripHeaderId and ServiceId. So the trip-time snapshot must be taken after the route header loop has finished, not with the route header snapshot. Building tripTimeMatches right after mapTripHeaders keeps that. In the same way, the service snapshot over routeHeaders is taken after all route header work is done.

Duplicates are the edge case I need to check. Suppose two route headers or trips share the same old key. Before, the first one renumbered the matching records, and the later duplicate usually found nothing. Now both collect the same records, and the later write wins. Whether duplicates can occur in real data probably needs a look, but I won't change that behaviour silently without noting it. Records that match no header keep their old ids, as before.

Tests should cover several cases. Route headers whose old ids collide with the new sequence, such as old ids 2 then 1 under one service, should leave each cluster, trip and trip time under its own header. Trips with colliding TripHeaderIds should keep their trip times, and services with colliding ServiceIds should keep their route headers. A trip table with no StartDate or EndDate column should load with the two default dates, and a table with valid dates should still use them.